The main form's code-behind is hard to read and maintain. Several click handlers still carry designer default names (radMenuItem1_Click, radButtonElement2_Click, radButtonElement6_Click) that say nothing about the Exit menu item, Register button or Search DB button they serve. Every "is X open?" check is commented "is table open?", even for views, procedures, functions and triggers. btnSearchDB.Enabled is set twice in a row. The tree's letter-jump uses bare 65 and 90. I want this tidied so names and comments match what the code does, with no change in behaviour.

Right now the main form wires the Exit menu item to radMenuItem1_Click, the Register button to radButtonElement2_Click and the Search DB button to radButtonElement6_Click. Anyone reading the handlers has to find the designer's wiring to learn which control each one belongs to. The methods that open a view, stored procedure, scalar, aggregate or table function, or trigger all start their loop with the same comment, "is table open?". That was true for the table case and is wrong for every other one. In the enable block after a project loads, btnSearchDB.Enabled = true appears twice, once next to btnIndexes and again a few lines later. It is harmless but looks like a mistake.

The renames are the only part with real risk. I'm renaming each handler after its control: mnuExit_Click, btnRegister_Click, btnSearchDB_Click. That matches the control names the designer file already uses. The designer's Click += lines for mnuExit, btnRegister and btnSearchDB have to change at the same time, or the form won't compile. The bigger trap is the test projects. They invoke handlers by string name through a Call helper, probably via reflection. A stale string there won't fail the build. It will fail at run time, or throw in a way that looks unrelated. So I'll search the tests for "radButtonElement2_Click" and "radButtonElement6_Click" and update each one. The licensing test and the search-DB test are the known callers. I'll also check for anything that calls "radMenuItem1_Click" by name. Other generically named handlers, such as radMenuItem1_Click_1, which the tests still call, I'm leaving alone in this pass to keep the change small.

I could have hooked the Click events to new names while keeping the old methods around, or renamed through the designer. A plain rename with the designer wiring and test strings updated together is simpler, leaves no dead code, and keeps one name per handler. I'm not touching the handler bodies at all.

In treeBrowser_KeyDown, e.KeyValue is already an int, so the (int) cast does nothing. The guard returns early unless the key is between 65 and 90. The comment above it explains that these are Keys.A through Keys.Z. Comparing against (int)Keys.A and (int)Keys.Z says this directly, and the comment then confirms the code instead of decoding it. The values are the same, so the bounds stay inclusive at both ends and nothing changes for digits, punctuation, or letters pressed with modifiers. Enum.GetName on e.KeyCode still gives the single letter that is matched against node text.

For the comments, I'm making each loop name what it actually looks for: view, stored procedure, function or trigger. The three function variants share one wording, since their tags ("SF", "AF", "TF") already tell them apart.

Tests should pin down that behaviour is unchanged under the new names. Calling btnRegister_Click still goes through the registration form and leaves the title showing "** UNLICENSED **" when no licence is entered. Calling btnSearchDB_Click still opens the search tab, with its txtSearch box, as the active document. The tree key-navigation test still shows that pressing C with no selection selects nothing, and that repeated letter presses move through matching nodes as before. A non-letter key should leave the selection untouched. Together these cover both the handler names and the bounds in the letter-jump guard.